The soldier monster's skill cooldown (6 seconds) and cast/sing duration (2 seconds) are typed as literals in several places. Tuning either means finding every copy, and a missed one makes the first cast and later resets disagree. These timings should live in one place.

Right now skillCDTime starts at 6f and singTime at 2f, and both are set back to those same literals in two more places. One is after the ice bomb skill fires. The other is where isSinging is true but controlPosture.isSkill has been cleared, which cancels the cast and restarts the cooldown. So the same two values appear three times. If a designer changes one copy and misses another, the first cooldown and the one after a cast or cancel drift apart, and that is hard to notice in play.

I'll give each default a single named value and have the initializer and both reset paths read from it. Because a C# field initializer can't read an instance field, those values have to be const or static. Where they are declared still needs a check. Behaviour should not change. A test should confirm that the initial cooldown, the reset after a cast, and the reset after an interrupted cast all produce the same timings.